ValnoLix ignores its PeakFilter setting: even a very large filter still leaves peaks marked on the chart. Its history also goes wrong when the host sends an invalid bar with every input NaN, or two bars in the same minute. Both should leave the last bar's curves exactly as they would be without them.

In the KPO constructor call, the argument slot that should carry the peak filter gets MinMomValue, so changing PeakFilter has no effect. I will pass peakFilter there instead. In the bar loop, every bar builds a DateTime from year, month, day, hour and minute. An invalid bar has NaN in open, high, low and close, not in those, so it probably leaves a bogus entry. A repeated minute always adds a new KCDDrawObjects to BarsDateIndex. The Find/IndexOf lookup already points back at the first entry with that date and overwrites it, so the extra entry is just orphaned and shifts the index.

The smallest fix is to skip a bar whose open, high, low and close are all NaN, and to add a date entry only when that date is not already there. That keeps the existing overwrite rule. For tests, I will generalise the Bars helper so it takes any extra bar to insert before bar 10 and checks that the last bar's curves match. It also needs a shared Invalid bar, and the KPermSto, KPermFunc and KRevAmounts tests move over to it. For ValnoLix, one test inserts Invalid and another inserts a bar dated the same as bar 10, which bar 10 then overwrites. A further test runs with PeakFilter at 1000 and expects no SymbolPrimitive.